Test doc comments across the suite open with issue-tracker references such as "Issue 202 item 2:" or "Issue 214.2:". These numbers mean nothing to someone reading the tests. The comments should describe each scenario on its own terms, so they stay clear whatever tracker was used.

The summaries in this integration test file, and in the matching ones across the Rel, Mv, Sped, Print and Int test folders, tag scenarios with ticket numbers. One summary for the iFood customer test (parseCustomerToCliForTransaction) even has two: "Issue 214.2" at the start and "Issue 224.2" partway through. The numbers tie the text to a tracker the reader may not have. The sentences that follow already say what is arranged and what is asserted, for example the catalog sync listing an extra stored as Com.

I will delete only the prefix. The next word gets a capital letter where it now opens a sentence, as with "The catalog sync", "The iFood import's customer" and "One to his main address". The scenario wording stays as it is, and so do the test names and bodies. This touches comments only, so no test needs to change. The other test files need the same pass, including inline comments like the ranked-by-"Valor" note. Afterwards I should grep for leftover "Issue NNN" references.